Small leftovers clutter the code. The exception dialog helper wraps an already concatenated message in a pointless string.Format("{0}", ...). CreateFolder has a stray empty statement after creating the "Jane Style Sync" folder. The wanted outcome is tidier, easier-to-read code with no change in behaviour.

ShowMessageExeption builds its text by joining the exception type name, message, stack trace and the copy hint. It then passes that one string through string.Format with a lone "{0}" placeholder. The result is the same as the input, so the call only adds noise. CreateFolder ends the CreateSubdirectory line with a doubled semicolon, which the compiler treats as an empty statement. I pass the joined string straight to MessageBox.Show and drop the extra semicolon. The dialog text, caption, buttons, icon and folder path all stay the same.

This is part of a wider tidy-up. In the save-data loader, each null check tests the same field twice. In the board helper, the local `category` is declared in an odd way. Also, GetBoardById names its parameter `host` even though it is looked up as an id, so I rename it. Renaming a positional parameter does not change behaviour, but any callers that pass it by name still need a look. Nothing new needs testing beyond confirming the build and that the error dialog still shows the full text.